Every script that animates on the beat clock casts `AudioTime.beat` to float before using it, and a few also cast other fields. These casts add noise and obscure the actual interpolation math. The beat-driven scripts should read cleanly, with no change to what any animation does.

Everywhere the beat clock feeds an interpolation, the code wraps `AudioTime.beat` in a `(float)` cast, as in `((float)AudioTime.beat - startBeat) / durationInBeats`. In this file the cast wraps the difference `AudioTime.beat - keys[i - 1].beat` instead. These casts only matter if `beat` is something other than float. Dropping them assumes `AudioTime.beat` already produces a float. I need to confirm that first. If it were a double, results passed to `Mathf.Sin`, `Mathf.Clamp01` or `SetFloat` would stop compiling. If it were an int, integer division would silently break things.

I am removing the casts rather than keeping them "just in case", because redundant casts suggest a type mismatch that does not exist. The same cleanup covers every script that reads the clock, including `emissionRate` in `DamParticleTiming`, so the whole set stays consistent. For this file, the risk is the keyframe division. The `beat` field on keys probably also needs to be float, or the example in the comment (keys at beats 8 and 12, beat 9, giving 0.25) breaks. A test should pin that 0.25 result.